The geometry wrappers do not agree on what the IFC schema versions are called. Some use names like Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2. The cosine spiral uses IFC2x3, IFC4 and IFC4x3. Neither matches the version names we now use: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. All wrappers should switch on those names so the project builds and reads consistently.

There is also a gap in the second-order polynomial spiral and the cosine spiral. Neither can be built from a spiral already read out of a 4x3 file. They can only be created when writing. Reading should work the way it already does for the polynomial curve.

Today SecondOrderPolynomialSpiral has only a private constructor, which takes a version, an id, a position and the three optional terms. Its creation method switches on db.Version. It throws for Ifc2X3TC1 and Ifc4Add2, and for Ifc4X3Add2 it spawns the 4x3 entity. For the spawn, a missing linear or constant term becomes a null entry with a 0 placeholder. The method then returns a wrapper tagged Ifc4X3Add2. Nothing public lets me wrap an IfcSecondOrderPolynomialSpiral that came from a parsed file. So a read-modify-write workflow cannot represent this curve at all.

The version spelling is the other problem. The exception texts already say "Ifc2x3Tc1" and "Ifc4Add2Tc1", but the case labels use different spellings, and CosineSpiral uses a third set. I am settling every wrapper on Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, which matches those messages. I considered keeping the old members as aliases, but that would just preserve three spellings for the same thing. That means touching PolynomialCurve, OffsetCurve, GradientCurve and CosineSpiral as well. The remaining wrappers probably still carry the old names and need a look.

For the read path I follow the pattern PolynomialCurve already uses: a public constructor that takes the 4x3 item and chains to the private one with version Ifc4x3Add2. An absent Position maps to IfcId.Null. Absent QuadraticTerm, LinearTerm or ConstantTerm map to null, so when the wrapper is written back, linear and constant become null entries again. CosineSpiral gets the matching constructor, with CosineTerm and ConstantTerm handled the same way. One thing I still want to check is the quadratic term. The write side passes it as a value entry directly, not with the HasValue test used for the other two, so I need to confirm what happens when a read item lacks it.

Tests should cover three things. First, a spiral with only the quadratic term set should round-trip through the new constructor and creation, with linear and constant still unset in the output. Second, a missing position should come back as IfcId.Null. Third, the resulting wrapper should report Ifc4x3Add2. For databases at Ifc2x3Tc1 and Ifc4Add2Tc1, creation should still throw before writing anything, with the existing "does not exist" messages. Any other version should still reach NotImplementedException.